Deleting and tidying points on roots leaves the root list in a bad state in several ways. When a root is split by removing a middle point with root splitting on, the two halves should each get their own identifier and their own point data, not share them. Trimming the last point off a sub root should leave it attached to its parent. Cleaning with single-point roots removed should reach sub roots too. When two roots share a GUID, the copy should go and the original object should stay. Wrong ties here corrupt later edits and exports.

The tests I want to run through the real paths are `Root.DeletePointFromRoots` with `AppEnvironment.SplitRoots` on, `Root.CleanRoots` with single-point removal, and `Root.RemoveDuplicateRoots`. I expect the split path probably copies the source root for the second half. That copy would carry over the ID and the `PointData` reference. The trim path likely treats any deletion on a sub root as a split and rebuilds it, so the sub root loses its parent link. The clean pass probably only walks top-level roots. Duplicate removal may keep whichever entry it meets last. I need to confirm each of these in `Root` before I fix them.

For the fixes I prefer to keep the existing entry points and correct what they do. A new API would leave the toolbar and mouse paths calling the old behaviour. A split should give the new half a fresh ID and its own point data. A trim, meaning a deletion at either end that leaves the points in one piece, should shorten the root where it is. Cleaning should recurse into `Roots`. Among roots that share a GUID, the first one in the list should win.

There are edge cases to watch. A trim must not drop the sub root from `parent.Roots`. The single-point sub root sits on the parent's last point, so cleaning must remove it without touching the parent. The clone made for the duplicate check shares the GUID but is a different object, so the check has to keep the exact original instance. I also need to reset the global `SplitRoots` flag in a `finally` block so other tests don't see it.

There are two tests. The first traces a five-point horizontal root and a second short root, then removes the middle point at (200,150) with splitting on. It asserts that all roots have three distinct IDs, that exactly two halves lie at y=150, and that the halves do not share `PointData`. The second test builds a parent with a four-point child and a single-point child. It deletes the child's tail at (160,20) and asserts the parent link is kept and three points remain. Then it cleans and checks the single-point root is gone. Last, it adds a clone of the parent, removes duplicates, and asserts the list holds only the original parent.